When a heat pump draws its source heat from a limited heat storage tank, the hourly series the run writes do not keep that source heat apart. The erzeuger series for a generator counts everything it produced except buffer charging. That includes heat that went into or came out of a storage tank used as a source. As a result, the hour-by-hour rows, the operating ranges, the peak boiler and the bivalence point treat charging of a source tank as if it met heating demand. The written series should report source heat and source-tank charging separately so the evaluations can leave them out of demand.

At the moment the method that writes the hourly series puts one row under REIHE_ERZEUGER for each Laufanlage. That row holds a.Waerme minus a.Pufferladung, and the charging of the buffers gets its own REIHE_PUFFERLADUNG row. The Laufanlage already carries a Quellwaerme array: the heat a heat pump takes from a storage tank used as its source, and now also what a boiler in a cascade takes from such a tank. None of that reaches the written series. The demand-side row therefore also contains the heat that moved through a source tank.

This is a problem for the evaluation. It builds the generation of a stage from the prefixes in erzeugt, which are ERZEUGER and PUFFERLADUNG, and it finds the bivalence hours from that. If the boiler only charges the source tank of the heat pump, that charging shows up as boiler output "behind" the heat pump. The hour then counts as bivalent even though no demand was unmet. The heat the source supplied is also hidden inside the direct row, so the split shown per channel is wrong.

I will add two prefixes next to the existing ones: REIHE_QUELLWAERME = "QUELLWAERME:" for the source heat a generator drew from a storage tank, and REIHE_QUELLLADUNG = "QUELLLADUNG:" for the part of its charging that went into a source tank. Both use the same key as ERZEUGER: (Schluessel:IdAnlage). The evaluation can then pair them with the existing rows without any new lookup. The direct row becomes Waerme minus Pufferladung minus Quellwaerme, so each kWh lands in exactly one of ERZEUGER, PUFFERLADUNG and QUELLWAERME. The evaluation adds QUELLWAERME to erzeugt, so total generation stays the same. For the bivalence point it subtracts QUELLLADUNG, because charging a source tank is not demand. I prefer this to folding the adjustment into the existing rows: a hidden netting would make the balance check of the storage tank, where source withdrawal must equal what the tank gave out beyond its channels, impossible to read from the series.

I will write the new rows in a separate QuellreihenSchreiben. It is called after SolarReihenSchreiben and before KaelteReihenSchreiben, keeps the main loop short, and can compute the source-charging share per plant. That share probably comes from the tank's charging ledger filtered to tanks flagged as a source. The exact attribution per charger still needs a look in SimulationPufferspeicher. I also need to update the doc comments on the row constants and on the writer method so they name the new exclusion.

There are edge cases. Most plants have no source tank, so Quellwaerme is all zeros. The direct row is then unchanged, and I should probably write the new rows only when they contain something, so the database does not fill with zero rows. The evaluation will guard against short or empty arrays (`h < quellladung.Length`, `?? new double[0]`), so a missing QUELLLADUNG row has to be read as zero. The heating rod is skipped for AUSPUFFER, and that rule must not leak into the new rows. The PUFFERLADUNG row stays the total buffer charging, source tanks included. Only the bivalence path subtracts QUELLLADUNG.

The existing test should cover a water-to-water heat pump with a limited storage tank as its source, at a spread of 10 K, with the tank charged only by the boiler. It should check that the heat pump's source heat equals heat minus power, that the tank's balance closes, and that ERZEUGER plus PUFFERLADUNG plus QUELLWAERME reproduces the plant's heat. It should also check that the boiler's QUELLLADUNG matches its charging of the source tank, and that no bivalence point is reported from that charging alone.